The credit and movement entities carry loose types. Ids, amounts, flags and statuses come back nullable or as objects, so callers and tests keep wrapping them in Convert.ToInt64, ToString() or (int) casts just to compare or store them. The wanted outcome is for the models to expose the real types: long ids, numeric amounts, enums for statuses, strings for codes. Code and tests should then read and compare these values directly, and a type mismatch should fail at compile time instead of slipping through at runtime.

The credit tests work around the entity types. The movimiento helper builds a MovimientosCredito and computes montoFinal as (int)(saldoAnterior + monto). The first test pulls idMovimientoCredito through Convert.ToInt64 and converts it again inside the Single predicate when it checks seleccionado. The model code does the same thing. It uses Convert.ToInt64(idMovimientoCredito ?? 0L), Convert.ToBoolean(procesado ?? false) and Convert.ToDouble(montoFinal), and casts cliente.creditoMaximo to int. All of that exists because the properties are nullable or loosely typed. Once the entities expose long idMovimientoCredito, bool procesado and a montoFinal that matches montoInicial and monto, these conversions go away. I drop them in the model and in the tests together.

I am retyping the properties rather than adding helper conversion methods, because helpers would keep the ambiguity and the runtime failures. The thing to watch is the null defaults. An unset id now becomes 0 instead of null, which is what the update path already assumed with its ?? 0L. Dapper mapping from the database columns probably still needs a check for numeric and boolean columns. Other tests and models also have to follow the new types, such as traspaso estatus as FlujoPedido and codigo as a string. The credit test should pin down the following: the saldo is -250, creditoMaximo is 1000, the original charge is matched by its plain long id and stays seleccionado after the abono, and the remision ends up paid.